The index-register load/store parser, like its sibling parser rules, is full of `(object)` casts on tree-adaptor calls: nil roots, created nodes, post-processed rule results. These casts add nothing. They clutter rules that are already hard to read and trigger redundant-cast warnings during builds and in the IDE. I'd like these rules to read cleanly and build without that noise. The trees they produce must not change: node types, child order, the REGXY01-style pair mapping, and token boundaries should all stay exactly as they are.

In the `S300_S300Indx_LoadStore` rule, every alternative follows the same pattern. It sets `root_0` to a nil node from `adaptor.GetNilNode()` and adds one child. For the spelled-out register forms, that child is `reg_xyN.NextNode()`. For combined tokens such as REGXY01 it is `adaptor.Create(REGXY0, "REGXY0")`. After the switch, `RulePostProcessing` collapses the single-child nil root and `SetTokenBoundaries` stamps the Start/Stop span onto the result. Each adaptor result is wrapped in `(object)` before it is assigned or passed to `AddChild`, and the final `retval.Tree` assignment is wrapped the same way.

Those casts do nothing. The adaptor methods used here (`GetNilNode`, `Create`, `RulePostProcessing`, and in the sibling parsers `BecomeRoot` and `ErrorNode`) probably already return `object`. `root_0` and `retval.Tree` are probably declared as `object`, and a cast from `object` to `object` is an identity conversion. The only cost is noise and redundant-cast diagnostics. I'll confirm the declared type of `adaptor` before editing. If it were a concrete adaptor whose methods return a narrower node type, removing the cast inside an `AddChild` argument could in principle select a different overload. I expect it to be the plain `ITreeAdaptor` surface, and in that case nothing changes.

I could silence the warning with a pragma or an analyzer setting instead. That would hide the clutter in the build output but leave it in the source, which is where people actually have to read these rules. It would also quietly mask genuinely redundant casts elsewhere. Deleting the casts is no more work and leaves the code honest, so that's what I'll do. I'll leave the `(IToken)retval.Start` and `(IToken)retval.Stop` casts alone. Those properties are probably typed more loosely than `IToken`, so those casts are doing real work. I'll also keep the explanatory comments about the pair mapping and token spans where they are, since they describe behaviour that is staying the same.

The same pattern appears in the complex-parallel, single-multiply and real-parallel parsers. It shows up in nil roots, `BecomeRoot(Create(...), root_1)` pairs, `RulePostProcessing` results and the `ErrorNode` assignment in the recovery path. I'll apply the same cleanup there so the rules stay consistent, and normalise `(IToken) retval.Start` spacing in the error paths while I'm touching those lines. Each `retval!=null ? (object) retval.Tree : null` ternary in the single-multiply parser also loses its cast. With both branches being `object` and `null`, the conditional's type is still `object`, so the stream constructor overload is unchanged. Other parser files probably carry the same casts and will need a look.

Edge cases are mostly about making sure nothing shifts. The error-recovery path must still return a non-null error node spanning from Start to `input.LT(-1)`. Combined-token alternatives must still produce a freshly created node carrying only type and text, with its position coming solely from `SetTokenBoundaries`. The spelled-out forms must still yield the even register's node. None of this depends on the casts, but these are the paths most worth watching.

Testing should pin the behaviour rather than the syntax. Parsing each register pair in both spellings should give one node of the same even-register type with identical text. The node's token start and stop should cover both tokens in the two-register form and the single token in the combined form. The complex-parallel rewrites should keep their child order, and a malformed operand should still yield an error node instead of null. If these trees compare equal to those produced before the cleanup, and the build is free of redundant-cast warnings for these files, the change has done its job.